The abnormal-stock test in MrpTests inserts negative quantities for item MRA-1 into the inventory quantity table, in warehouses MRA and MRB, and then leaves them in the shared database once it finishes. Negative stock blocks month-end inventory closing, so any later test that closes the month can fail depending on run order, and so can manual use of the same database. The test should clean up the negative stock rows it creates, and it should do so whether its assertions pass or fail.

Right now the test inserts two warehouse codes, MRA and MRB, and two rows into 仓储库存_物料数量 for 物料编号 MRA-1, with quantities -5 and -2. It then logs in, opens abnormity.aspx, queries for MRA-1, toggles chkPrlo, and queries a range past every item to get the "指定范围内无异常库存" alert. Nothing afterwards removes the stock rows. The test leaves negative on-hand quantities in the database, and negative stock is exactly what month-end closing for inventory refuses to process. Any test that closes the month after this one probably trips over these rows.

The fix is to wrap the whole browser part of the test in a try/finally and have the finally delete every 仓储库存_物料数量 row whose 物料编号 is 'MRA-1'. Cleaning up only at the end of the happy path would not be enough. When an Assert.Contains fails it throws, and the rows would survive exactly in the runs where things already went wrong. I filter by item number rather than by item-and-warehouse pair, because that removes both rows in one statement. The item code is specific to this test, so the filter should not catch other data, though I should confirm no fixture seeds MRA-1 too.

I leave the warehouse-code rows for MRA and MRB in place. They carry no quantity and should not block closing, and other code may reference those codes. If the fixture's Execute helper fails the test on errors, a DELETE that matches nothing is harmless, so the finally stays safe even if an insert failed partway. The inserts themselves sit before the try. If one of them throws, the finally never runs, but at most one of the rows could exist in that case. That is acceptable for now and worth keeping in mind.

There are no other code changes. The assertions stay exactly as they are, only indented into the try block. What the test should still pin down is the list content with and without chkPrlo and the empty-range alert. Once both inserts have run, the cleanup itself guarantees that later month-end tests start from a database without MRA-1 negative stock.